Once the chart series are rebuilt, for example after a series type change, they stop responding to later property edits. Edits made through each PanelSeries should keep updating the chart after any rebuild. Separately, attaching a Y axis when none was attached before should work without a crash.

In the loop over Series, every PanelSeries has series_SeriesPropChangedEvent detached before its type is checked and CreateSeries(ps) runs. The comment says outright that the handler is not added back in this method. So after one rebuild pass, no series raises changes to the panel any more, and the chart ignores property edits from then on. The fix is to subscribe again right after CreateSeries(ps) for each series. Keeping the detach in place stops a handler from firing during the rebuild. Pairing it with a re-attach keeps exactly one subscription per series, with no duplicates stacking up over repeated rebuilds.

In the Y-axis attach path, the old axis is cleaned up whenever axisChartY != axis. That includes the case where axisChartY is null, and then axisChartY.OwnerView fails. I'll add a null check so that a first attachment skips cleanup, while reattaching the same axis still leaves it in YAxes. Tests should cover three things. A property change after a rebuild must trigger the handler once, not twice. A first attachment with no prior axis must not throw. Reattaching the same axis must keep it in YAxes.